The level scripts size their point-display wait arrays with a bare 1000 that is copied into every level, and some locals carry names that say nothing or mislead. In Level05 the cheat flag copy is called cheatOn2. The wait-array size should read as one named limit, and locals should say what they hold, so the level classes are easier to read and keep consistent. Behaviour must not change.

Level05 allocates brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena each with a literal 1000. Level06, Level08 and Level09 repeat that same literal. The three arrays belong together, so the size should come from one named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE. It must equal 1000. Every index that reaches these arrays stays valid only if it does, and I still need to check where the constant is declared and that each level class sees it. In the method that sets textTime's position, the cheatOn parameter is copied into cheatOn2, and only that copy is read. It decides whether krugZaVaranje[i] is shown for an item that is searched for and not yet found. Level06 calls the same copy typeOfTheLevelIsNumbers, which is outright wrong. I am renaming it to pokaziKrugZaVaranje in both files.

I keep the local copy rather than reading cheatOn directly. That keeps the edit a pure rename and matches the existing comment. The other levels get the same kind of renames for their alpha-step, point-prefab index and name-width locals. No logic changes anywhere. The checks are that the project still compiles, that the array lengths stay 1000, and that the cheat circles show exactly as they did before for items that are searched for and not yet found.